The startup screen-resolution warning is too strict. At 96 DPI it warns below 1024×768, and at 120 DPI below 1280×960, so people on ordinary smaller screens get told their setup is unsupported. The recommended minimums should drop to 800×600 at 96 DPI and 1024×768 at 120 DPI. The N02 warning text must state the same numbers.

Two related startup problems also need fixing. The DPI check leaks a graphics object whenever it leaves early. After the N28 error closes the form, startup keeps running and can go on to the version-up step.

The resolution check works like this. It creates a Graphics with Graphics.FromHwnd(this.Handle), reads DpiX, and switches on the integer DPI. Case 96 warns when the width is under 1024 or the height under 768. Case 120 warns under 1280×960. Any other DPI always warns. The g.Dispose() call sits at the very end of the try block, after the branch that can return false. That means every early return skips it, and so does any swallowed exception. Each of those paths leaks a GDI object.

For the thresholds, I lower case 96 to 800×600 and case 120 to 1024×768, and update the example comment to match. I keep the existing non-short-circuit `|` comparisons and the default-to-warn behaviour unchanged. The N02 MessageDetail in the designer code hardcodes the same numbers next to the <0>/<1> DPI placeholders, so it must change with the thresholds or the dialog will contradict the check.

For the leak, I move g.Dispose() to just after DpiX is read, since nothing later uses g. A using block, or the new DPI helper in the utility class, would also work. Moving one call is the smallest change and keeps this method's structure intact. If FromHwnd itself throws, there is nothing to dispose, and the catch still returns true as it does today.

The N28 path has its own problem. The catch shows the message and calls this.Close(), then falls through to the "updateFile != "" && File.Exists(myPath)" version-up logic on a form that is closing. Adding a return right after Close() stops that.

Tests should cover these cases. At 96 DPI, exactly 800×600 does not warn, while 799 wide or 1000×590 does. At 120 DPI, 1024×768 passes and anything smaller warns. Any other DPI, such as 144, still warns. Repeated checks should not grow the GDI object count. A forced N28 failure should never reach the update step.